The lab door replays its whole opening sequence whenever Open is called again during the two seconds before the door counts as opened. This happens, for example, while something stays in its trigger. The opening animation should play only once per opening.

Today DoorLaboratory.Open queues tweens for the glow strips, bars and halves. It then adds 2 seconds to accumDelay and defers base.Open through Timer.TimedFunction. Until that timer fires, isOpened stays false. Any further Open call in that window schedules the whole sequence again, and the existing comment says as much. A trigger that keeps calling Open while an object stays inside would stack the animations.

The fix is a private opening flag. Open returns early if the flag is set, sets it at the start, and clears it inside the deferred delegate just before base.Open. I clear it there, not at the top, so the window stays covered until isOpened takes over. I'd rather not rely on isOpened alone, because it only flips once base.Open runs. The comment needs to say why the flag exists. A test should build the door with its trigger, keep something inside it, and assert that the opening plays only once.